When sending error details to support fails, the error page still says the information was sent successfully. A failed send should instead hide the progress ring and tell the user that sending failed, and why, so they don't assume support got the report.

Today BTSendErro_Click shows PRSendEmail and runs PageUtils.SendEmail on a pool thread. It then hides the ring and always shows the success message. The comment there says an exception would propagate, but SendEmail catches every exception itself. It only builds a result string and writes it to the console, so a failed send looks exactly like a good one. SendEmail could return its result string for the page to inspect. I'd rather have it rethrow, so the caller gets the real exception and its Message. Its dispose of mailObj and the console write move into a finally, so they run on both paths.

In the page I wrap the awaited Task.Run in try/catch. Awaiting gives back the original exception, not a wrapper. A throw from ComposeHTMLError is caught the same way. The catch hides the ring with this page's Visibility.Hidden, shows a failure message that includes ex.Message, and returns. The log-sending page needs the same treatment but keeps its Collapsed. A test should pin down that SendEmail throws when no SMTP server answers, for example with smtpHost set to localhost, and that the setting is restored afterwards.